When a saved match is resumed partway through a tie-break, the next set can start with the wrong server. Under tennis rules, the side that received the first point of the tie-break serves the next set, and that must hold whether the tie-break was played straight through or restored from a save. Otherwise resumed matches break the serve order.

Right now `GameRule` keeps a static `tieBreakFirstServer`, defaulting to `servePlayer.PLAYER`. It is set to `serve_player` only when the games reach 6-6 with `isDetermineEnable` on, and `WinGame` hands the next set to `OtherSide(tieBreakFirstServer)`. A match loaded mid-tie-break never passes through that 6-6 branch, so the field keeps its default or an older value and can name the wrong side. I could persist the field in the save data, but it can be derived from state that already exists. In a tie-break the serve changes after the first point and then every two points, so the total points played together with the current `serve_player` identify who served first.

So I'll drop the field and, in `WinGame`, read `player_scores + AI_player_scores` before they are zeroed. The rule is: if that total divided by 2 is even, the side serving now is the first server, and the next set goes to the other side. If it is odd, `serve_player` is already the first receiver. This probably relies on the counters still including the winning point, and on `serve_player` not yet having rotated for it. That ordering is worth checking against the point-scoring path. A test should resume at 6-6 with the score 3-2 and the player serving, play the player to the set, and assert that the player serves next.